The MEXC futures kline stream service no longer builds against the current timeframe enum and subscriber tracker. It still refers to timeframe names such as OneMinute, FiveMinutes, ThirtyMinutes and Unknown, and to an onUpdate callback. The rest of the exchange services now use the short timeframe names (M1, M5, M15, H1, H24) and the tracker's onUnionChanged callback. Please update this service to the current shapes so the solution compiles again. Supported timeframes should still map to and from MEXC's kline intervals, and the 24-hour timeframe should still produce no stream.

Today the constructor creates the KlineSubscriberTracker with a named onUpdate callback. Whenever the union of subscribed keys changes, that callback turns each key into a stream name by joining MexcConfig's kline prefix, the symbol, the suffix and ToIntervalName of the timeframe. It skips keys whose timeframe is ScreenerTimeFrame.Unknown. ToIntervalName maps five enum members to the Kline1m, Kline5m, Kline15m, Kline30m and Kline60m constants and throws for anything else. FromMexcInterval is its inverse and returns null for unknown intervals. The enum members it uses (OneMinute, FiveMinutes, FifteenMinutes, ThirtyMinutes, OneHour, Unknown) and the tracker's parameter name appear to have been renamed elsewhere. Between them, the Bitget, OKX and MEXC spot services now refer to M1, M5, M15, H1, H4, S1 and H24, so this file fails to compile.

The fix is to follow the current enum, not to add aliases back. The parameter becomes onUnionChanged. The mapping covers M1, M5, M15 and H1, which go to the 1m, 5m, 15m and 60m constants. There is probably no thirty-minute member in ScreenerTimeFrame any more, because the other services list none. So the Kline30m arm goes away in both directions and the doc comment changes from "five supported" to "four supported". A 30m interval arriving from MEXC will then map to null through FromMexcInterval, the same as any unrecognised interval. How Handle treats a null timeframe still needs a look.

The skip filter needs care. The "no stream" sentinel in the sibling services is now H24: Bitget compares against H24 where it used TBD, and MEXC spot does the same where it used None. So I filter H24 here too, which keeps ToIntervalName from throwing inside the tracker callback for a daily key. The comment above the filter still says "Unknown timeframes". It would read better if it named H24, but either way it describes the intent. Keys with H4 or S1 are not filtered and would still throw in ToIntervalName. Whether they can reach this service at all is worth checking.

Tests should pin down a few things. ToIntervalName should return the four expected MEXC intervals and throw ArgumentOutOfRangeException for H24. The interval-to-timeframe parse should round-trip those four. The stream set handed to the coordinator should leave out H24 keys while including the others. Other callers of the renamed members, such as tests that referenced OneMinute or ThirtyMinutes for MEXC futures, also need updating.